Each test class repeats its own private helpers for reaching the program's Friend or Private controls and fields and for invoking its hidden methods. The copies have drifted: some look for a property before a field, others the reverse, and some fail differently when the name does not exist. I want one shared way to do this that every test uses, so the lookup behaves the same everywhere and a fix lands once.

In this test class, Ctl walks from the form's type up through its base types. At each level it checks for a declared property first, then a field, and throws MissingMemberException if neither is found anywhere. Llamar gets a public or non-public instance method with GetMethod, invokes it, then calls Application.DoEvents. Several other test classes hold near-identical copies. The Crm and Tesoreria ones check fields before properties. The DocumentosVenta and DocumentosCompra ones loop with GetMember, so a missing name probably ends in a NullReferenceException rather than a clear MissingMemberException. I'll keep the property-then-field version, since this class and others already use it, and put it once in a public module beside ProgramaPrueba. Callers can then write Ctl unqualified.

This class still needs its own Llamar, because the DoEvents after the call is specific to these UI tests. The shared Llamar does not pump messages. The local wrapper must call Reflejo.Llamar by its qualified name, because an unqualified call would resolve to itself and recurse. The local Ctl simply goes away. Existing tests should keep passing unchanged, and that is what pins the behaviour down.